The database verification page misbehaves when no SQL statements end up being generated. It still calls the database update with an empty script, and the error check that follows can fail if the returned error is null. Verification should skip the empty update and report errors reliably.

Today the page builds a sql string, strips any ";;" sequences, and always passes the result to DT.UpdateDB, even when nothing was generated. Sending an empty command to the database is pointless at best, and it probably raises an error or leaves DT.Err in a state the page does not expect. After the menu update and the optional index and balance steps, the page compares DT.Err directly with "". If DT.Err is null, that comparison treats it as non-empty and the page shows a bogus error message and sets HasError.

I am guarding the UpdateDB call with a check that sql is not empty. For the error check I use Conversion.C.Str(DT.Err), which I expect treats null as an empty string. I still need to confirm that, and also whether DT.Err is cleared before this method runs; otherwise a stale error could show up when the update is skipped. A test should cover an empty script, a null error and a real error.